When one selected test case in the Quavilor PPDE V1.1 test engine throws, the whole run stops. Every remaining selected case is skipped, and the error log does not say which case failed. A failure should end only that case, the loop should carry on with the rest, and the log entry should name the failing test.

Right now ExecuteQiTestcases has one try around the entire for loop over ModuleHelper.SelectedTestCaseList. An exception anywhere in a case goes to the outer catch, which writes to the ERROR_LOG and leaves the loop. Loading the assembly or type, creating the instance, or running it can all throw. The log message carries only the exception text, so the failing case has to be guessed from other logs. The method returns result, and the comment says it always returns false and callers read results from the test case objects. So cases that never run probably just look as if they were never executed.

I'll put the try inside the loop. testObj is fetched before the try so the catch can put testObj.TestId in the message. A failure then ends only that case, and i moves on to the next one. I'll make the same change in the V2.0 and V1.3.3 engines so they behave alike. In V1.3.3 the comment about the cast ending the whole run also has to be corrected. A test should make one selected case throw and then check that the later selected cases still run and that the log names the failing TestId.